In TrackGameEvents, the locals that hold the bounds of each analytics bucket are named `pot` and `pos`. Nothing in the code says what those names mean, yet they are used in every bucketed event: tutorial level ranges, endless score ranges and coin totals. Anyone maintaining the bucketing has to work out from the arithmetic that one is the lower bound and the other the upper bound. The variables should have names that say what they hold, so the method reads plainly. Behaviour and the event strings sent to analytics must stay exactly the same.

TrackGameEvents sorts several values into ranges before sending them as screen views. It does this for the tutorial level number (with `mult` of 5 and the top end capped at `LevelSelectUI.LEVELS.Length`), the endless `roomScore` (with `mult` of 3) and `coins` (with `mult` of 5, both after an endless run and in the "TrackCoins" case). Each time it works out `val` as the value divided by `mult`. It takes the start of the range as `val * mult`, or 1 when `val` is below 1, and the end as `(val + 1) * mult - 1`. It then builds strings such as "Endless Score: 6-8". These two results are stored in `pot` and `pos`, and those names say nothing about their role. The comment beside the endless case has to explain the arithmetic because the names do not.

I am renaming them to `low` and `high` in the shared declaration and in each of the four places they are assigned and joined into text. I am not pulling the repeated range logic out into a helper, even though the same three lines appear four times. The tutorial case differs because of its `Mathf.Min` cap, and a helper would be a bigger change than this task needs. A rename inside one method carries no risk to the event text. The variables are locals, so nothing outside the method can refer to them and no other file needs to change.

I will make sure every use is renamed, so that none of the `case` blocks leaves `pot` or `pos` behind and the build still compiles. The expressions and the string prefixes "Start Levels: ", "Endless Score: " and "Total Coins: " stay exactly as they are. A test, if one exists, should pin the exact strings. For example, roomScore 7 should still give "Endless Score: 6-8", and coins of 3 should still give "Total Coins: 1-4", so that the analytics dashboards keep getting the same keys.